The loader downloads updated files and deletes stale ones by bare file name. Those names resolve against the process's current working directory, not the application folder. When the loader is started from elsewhere, updates land in the wrong place. Files should always be written and deleted beside the application.

Inside the update loop, when a remote file differs from the local copy, the code calls File.Delete(localFile.FileName) if the local hash is non-empty. It then fetches the data with loaderService.GetFile and opens a FileStream on remoteFile.FileName with FileMode.Create. Both names are relative, so they resolve against Environment.CurrentDirectory. That is wherever the loader was launched from, which may be a shortcut's "Start in" folder or another process's working directory. I'll anchor both paths with Path.Combine(AppDomain.CurrentDomain.BaseDirectory, ...). I prefer that to calling Directory.SetCurrentDirectory, which would change global state for the rest of the process.

Path.Combine returns the second argument unchanged if it is rooted, so absolute names still work. Relative names with subfolders resolve under the base directory, but I should check whether those subdirectories exist before the FileStream is created. The code that computes localFile.Hash probably reads files by the same relative names, so it still needs a look for consistency. A test should run the loader with a working directory different from the base directory and assert that files are deleted and created in the base directory.